The expression nodes and their intrusive collection are still written against the old adapter base classes and the old owner and source types. Their overrides no longer match the hooks the adapter layer now exposes, and the link accessors they call are outdated. On top of that, the owner is told about many different events through a few overloaded calls, which it can only tell apart by argument order. The nodes and the collection should sit on the current adapter hierarchy, with every notification reaching the owner once through its own clearly named call, and the list behaviour kept as it is.

Today NodeBase in App.Expressions derives from CodeDomAdapters.LinkedUnit and holds a NodeSource. It overrides a long run of Raise* and Notify* hooks: Added/Removed, Linked/Unlinked, Bound, Connected, Shown/Hidden, ChildAdded, RunnableAdded and so on. Each calls base first and then reports to unitKey. Start and Dispose are the exceptions and report before base. NodeCollection derives from TermContainer, keeps a NodeOwner, and threads units through per-slot links using SetPrevious/SetNext and GetPrevious/GetNext.

The adapter layer has moved on. Its node base is now CodeDomAdapters.NodeBase, and its hooks are OnCategoryChanging/Changed, OnStyleChanging/Changed, OnEnabledChanging/Changed, OnPriorityChanging/Changed, OnLinked, OnKey*, OnValue, RaiseValueCallback, OnFrameChanging/Changed, OnValueChanging/Changed, OnInput*/OnOutput*/OnParent*/OnActivation* and so on. The sibling adapter class already overrides exactly these. Core2 has likewise renamed RaiseShown to OnFrameChanged and RaiseHidden to OnValueChanged, and made Start public. So my overrides no longer bind. I have to rebase NodeBase and rename each override to the hook in the same slot, and keep Start and Dispose as public overrides.

On the owner side I am replacing the overloaded forwards with one distinct method per hook. Right now OnAdded alone carries items, children, inputs and runnables. OnAdded(unit, this) is told apart from OnAdded(this, unit) only by argument order, and NotifyInput and NotifyOutput reuse OnAdded and OnRemoved. I prefer separate names like ForwardPair, ForwardChain and ForwardWithFlags over keeping the overloads, because the owner no longer has to guess. The reversed argument order for input added and removed stays as it is. The comments that describe the shared OnAdded and OnRemoved path then go stale, so I need to reword them. The owner type in unitKey needs all of these methods, and that still needs a look. I keep the order intact: base first, then forward, except for Start and Dispose.

In NodeCollection the base becomes ModelCollection and the owner becomes ModelingSystem. The head, tail and parameter types become the adapter NodeBase, and the link calls map previous to SetLink/GetLink and next to SetPeer/GetPeer. That mapping has to be exact everywhere. The new enumerator walks from Head() via GetPeer(Index()), so if "peer" meant previous anywhere, traversal would break. It also reads Version(), so the version counter must still be bumped on every add and remove. I have to check that the accessor exists on the collection.

The list rules I must not disturb are these. Adding a unit already owned for this slot is ignored. Removing a unit not owned here throws InvalidOperationException, which covers one that was already removed. Removal handles the only, head, tail and middle cases, then clears both links and the owner so the unit can be re-added. Contains stays a constant-time owner check. CopyTo still writes without an up-front bounds check. I also need to confirm every place that constructs NodeCollection now passes a ModelingSystem.

Tests should cover the collection first. Add several units and check that walking by peer gives insertion order and walking back by link gives the reverse. Remove the head, the tail, a middle unit and the sole unit, and check the neighbours and count each time. Re-add a removed unit. Confirm that a duplicate add leaves the count unchanged, that a double remove throws, and that changing the collection during enumeration throws. For NodeBase, each hook should reach base and then exactly one owner method, with the child-style hooks passing the unit first, and Start and Dispose forwarding before base.